With several machines connected to the network listener at once, replies and transfer state get mixed up between them. Every new connection takes over the shared stream, so answers go to whichever client connected last. Each connected client should receive replies to its own messages and keep its own message and order-transfer state.

Today each accepted client runs HandleClientComm on its own thread, but that method writes the instance fields tcpClient and clientStream. So the newest connection overwrites the stream that every thread replies on. The per-message state has the same problem: msg, sendData, rec_msg, Prefix and isTransfer are plain instance fields, so one client's partial buffer or transfer flag can bleed into another client's handling. I want each client thread to own that state. Marking these fields [ThreadStatic] static does that without threading a context object through every helper that reads them. Locking would serialize the clients but would still send replies to the wrong stream.

Per-thread fields drop their initializers, so msg and the strings start as null, Prefix as 0 and isTransfer as false. I need to check the code paths that relied on Prefix = 1 or on "" and probably set them at the start of HandleClientComm. I keep tcpClient shared, so closeCon still closes only the most recent connection, and I say so in the doc comment. I read the stream straight from the client argument so it can't race with another thread assigning tcpClient. A test should connect two clients and check that each gets its own reply.